On the add-dishes screen for a table, the Print button does nothing, so staff cannot send a kitchen ticket for the dishes they have just added. It should print only the newly added dishes, not those already on the stored bill, with each dish's remark as its taste note, to the kitchen printer. If printing fails, the user should see an error. Separately, the total in the status bar should show the real two-decimal amount instead of a fixed ".00" suffix.

Right now btnPrint_Click has an empty body. The status bar total is built by appending ".00" to money.ToString(), which gives a wrong string whenever money has a fractional part. I'll use ToString("0.00") instead. For the ticket, the list view mixes rows loaded from the stored bill with rows added in this form. The new ones are the BlueViolet rows, so I filter on ForeColor and take Text, SubItems[2], SubItems[3] and msRemark. Those go into a DataTable whose columns (msName, msAmount, msMoney, msTaste) match what BaoBiaoQT0223.PrintSale documents for lines, wrapped in a DataSet. Pays is an empty DataTable, since a kitchen ticket has no payments.

PrintSale currently prints on all three printers. I'm giving it an optional "only" parameter so I can target Print2 alone. That beats copying the template and printer logic into this form. A default of null keeps existing callers working, though the reflection-based test has to pass the extra argument explicitly. The checkout receipt can reuse the same parameter with "Print1". I'm wrapping the call in try/catch so a printer error shows up in MessageBoxNew instead of crashing. I'm not sure yet what happens when no rows are new; that still needs checking. A test should confirm that only=null still prints all three and that a named key prints just that one.